Double-clicking a channel's type cell misbehaves on an instrument that has one type for all channels and no per-channel types. The type dialog cannot show a current type for that channel, so the dialog fails or shows no selection. It should show the instrument's common type. When the instrument then refuses a per-channel type, the refusal should be reported and the grid, logger header and plot left as they were. On instruments that do support per-channel types, the dialog should show the channel's current type, and confirmed changes should still apply. The tests should cover both kinds of instrument.

The type dialog selects its starting value with m_parentContainer.m_sTypeList[m_ch]. On an instrument without per-channel types, Open leaves s45_ChTypeList empty because the CHANnel:TYPE? answer is blank, and s45_bVoltage is false. The form's m_sTypeList is then probably empty too, so that index has nothing to read. btnOK_Click has the same problem on success, because it writes m_sTypeList[m_ch] = sType into a list that may be shorter than the channel index. The present test only drives the dialog against the "--channel-types" instrument, so it never reaches this path.

In the dialog I use ElementAtOrDefault(m_ch) and fall back to g_ComPort.s45_Type, which is the one type the whole instrument reports. On success I do not patch a single slot. Instead I rebuild m_sTypeList from g_ComPort.s45_ChTypeList, so the form's list always matches what the port reports and its length is never a question. I am assuming AT45_SetChType updates s45_ChTypeList when the instrument accepts, which the existing assertion on s45_ChTypeList[2] relies on. I could pad the form list with the common type instead, but that would invent per-channel state the instrument does not have.

For the tests I add a small helper that answers the type the dialog showed first, picks a type and presses OK. That lets both cases check the starting selection without repeating the dialog plumbing. With the plain instrument, the dialog on channel 3 should show "K" and choosing "100mV" should be refused. Then lblTip should read "Error: Cannot Set Type." in red, the cell should stay "K", the logger column header should stay "CH3", and the plot channel title should stay "003". With "--channel-types", the dialog should also show "K" first, and the existing checks on the confirmed "100mV" should still hold.